ClassBox and its anchor/unanchor logic still write straight into the raw `left` and `top` fields of boxes. Code outside the box type should not poke at those fields, because that leaves the box's visual state out of sync when a class box is created or a label is moved in or out of a parent. These writes should go through the box's public frame position.

Right now the ClassBox constructor sets `left` and `top` from the x and y it is given. The label anchor and unanchor paths do the same kind of arithmetic on `labelBox.left`/`top` and `b.left`/`top`. They add the parent's offset when the label moves out to the worksheet and subtract it when it moves into a box. Writing the fields directly probably skips whatever the box does when its position changes, such as updating its on-screen placement. Elsewhere the box is being given FrameLeft/FrameTop properties, so I route these writes through them.

I keep the arithmetic exactly as it is, using += on unanchor and -= on anchor, so the label stays put on screen in both directions. The properties need to read back the same value that was stored, or the compound assignments will drift. That property behaviour is worth a look. Other users of `left`/`top` probably need the same update. A test should anchor and then unanchor a label and check that its frame coordinates come back to their starting values.